When a call to EjecutarSQL or AS_ApplyUpdates times out, the client rebuilds the channel and sends the same statement or delta again. The server may already have applied it before the timeout, so the retry can run it twice. A timed-out call should instead reconnect and report the timeout to the caller without resending. Reconnecting should also release the previous connection rather than leave it open.

In both methods the TimeoutException catch calls InicializaServer and then repeats the call on the new channel. AS_ApplyUpdates maps a null result to DBNull.Value; EjecutarSQL copies rDataOUT back into pDataOUT. A comment says TimeoutException gets its own catch because it does not derive from CommunicationException, so it gets the same single retry. That retry is only safe for calls that do nothing when repeated. An update or a SQL statement may have run on the server before the client gave up, and a second send duplicates it. So I keep the reconnect but throw a COMException built from the exception type name plus Message, and leave it to the caller whether to retry. The two catches build the text differently: EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates puts nothing. The tests match each form exactly.

Set_Appserver replaces com with a new channel and never closes the old one, so each reconnect leaves a connection behind. I abort the existing channel when com is not null. Abort, not Close, because the channel may already be faulted. I still need to check that InicializaServer goes through Set_Appserver. The test that covered a resend after a drop through EjecutarSQL now covers only AS_GetRecords. A new test checks that after a restart each call first throws a COMException ending in the timeout text, and that the next call succeeds on the rebuilt channel: 0 for EjecutarSQL and DBNull.Value for AS_ApplyUpdates.